The CAD-reading code in the ObnoRex.CADMonomer namespace has a lot of dead weight. Several block-reference handlers fetch the referenced BlockTableRecord into a local and then never use it. Some temporaries are declared and assigned only to be returned, or only to be passed straight on. One boolean is compared against true, and there is a stray double semicolon. This clutter makes the import logic harder to read and review. It also hides the real work behind unused lookups. The code should be tidied so it states only what it actually does, with no change in the geometry, names or locations it produces.

In this file, each branch that handles a BlockReference starts the same way. It casts dbj to BlockReference with `as`, then opens its BlockId as a BlockTableRecord ForRead, then casts dbj again to `br`. After that, only `br` is used: for Position, for the scale-based width, and for the name matching under IsAutomatic. The `blockReference` and `blockTableRecord` locals feed nothing. The enumerator loop also declares `ObjectId id` and assigns it from enumerator.Current, and only uses it to open the BlockTableRecord in the using statement. The rest of the project has the same pattern. There are variables such as `circularArc`, `cirArc`, `newLine`, `linkTypePath` and `CADBlockName` that are assigned and then returned at once. There is an unused `reverse` flag. The line code copies coordinates into sX…eZ only to rebuild identical Point3d values.

I plan to delete the unused locals and fold the single-use ones into their expressions. One option is to keep the `as` cast and drop the hard cast. I prefer to keep `br` with the direct cast, because every later line already uses `br`, so the rest of each branch stays as it is. The only removal that could change behaviour is the unused GetObject call on BlockId. That read-only open throws if the object cannot be opened. After the change, a broken block reference would get further into the branch before failing, if it fails at all. I think that is acceptable, but it needs a look against drawings with missing block definitions.

In the helpers file, I will simplify the attribute lookup. The query already selects `as AttributeReference`, and AttributeReference derives from DBText, so `ids.First().TextString` reads the same property without the DBText cast. The explanatory comment about that cast then goes away. `IsAutomatic == true` becomes `IsAutomatic`. That is the same thing if it is a plain bool, so it is worth checking that it is not nullable. `GetAngleToArc` keeps its formula and rounding. The stray `;` in FootsToUnits goes.

For tests, I want the same output on a sample drawing, before and after. That means the same block positions and widths, the same auto-matched block names, the same arc directions from ConvertDbArc2GeoArc3d (end, mid, start order kept), the same line endpoints, and the same attribute text.